In the example scene that is built from code, a choices popup can't be dismissed. Once it opens on a character, the player can pick an action or leave it on screen, nothing else. The popup needs its own "Fermer" button, listed after the other choices, and clicking the character again afterwards must open a fresh popup. Clicking a character who stands over a building or field also tends to reach the place instead of the character, so the character must win. The noble should also start with a set opinion of the farmers.

The scene is assembled step by step in this file. `Ui`, `Make` and `Tmp` build objects, and `Set` writes serialized fields the way the inspector would. `Set` walks the type hierarchy with `DeclaredOnly` flags so that private fields of base classes are found. It also accepts a `Type` as target to write a static field. The `ChoicesPopup` prefab gets a button prefab and a vertical list, and nothing else. The buildings (`Castle`, `Farm`), the fields, the market and the localizer wiring are created first, and only after that are the player, farmers, noble, king, soldier and vagabonds spawned.

The missing close is the simplest issue. The popup offers only what the clicked object supplies, so the player has no way to back out. I want the close button to be part of the prefab, wired in the editor as the real project would do it. So I add a "Fermer" child with an `Image`, a `Button` and a text label, and register `ChoicesPopup.Close` as a persistent listener. A runtime `AddListener` would work in play, but a persistent listener is what a saved prefab would carry. It is also probably what the host reads when it lists a popup's choices, which matters if the button should show up as "Fermer" next to "Parler" and "Attaquer". That still needs a look in how the host enumerates choices.

The pointing problem probably comes from how the object under the cursor is resolved. When colliders overlap, the first one created seems to be the one pointed at. The soldier at 76,58 and the second vagabond at 82,58 stand close to the castle at 80,60, and characters can stand on the farm or the fields. Because the places are created first, they win. I could change the resolution rule itself, for example by sorting on a layer or on depth. But that would change game code just to suit scene construction. Creating the characters before the places gives them priority and touches only this builder. The characters don't depend on the buildings existing, since their arguments are just names, positions and a number. The localizer wiring stays after the places as before, so moving the block up should be harmless. I still want to confirm that `Character<T>` doesn't look up the localizer or a building at spawn time.

While moving the block I set the noble's `farmersOpinion` to 0.2 through `Set`, the same way the king's and soldier's `strength` and the vagabonds' `moveInCastle` are set, so the noble starts from a known value.

I also narrow `Set` back to instance fields. Writing static state from the scene builder doesn't fit a helper that claims to mimic the inspector, which never edits statics, and the tests share static state across one game at a time. I need to check that no remaining call passes a `Type`. With the narrowing, the missing-field exception names `target.GetType()` directly.

The tests should pin several behaviours. Pointing at the soldier from afar gives the normal cursor, and clicking there gives no choices. Next to him, the hover cursor shows and the choices read "Parler, Attaquer, Fermer". A second click leaves a single popup, not two. Choosing "Parler" closes it and produces his line of speech. After that, clicking again and choosing "Fermer" leaves no `ChoicesPopup` in the scene. Since no script error may appear along the way, the close button's listener must fire cleanly.